The rule that the update check offers the newest release, whether it is stable or a pre-release, is currently tested only through the full plug-in panel. That test signs in, points the package manager at a temporary source, resets a private client through reflection, clicks the About tab and then has to put host state back. It is slow and fragile, and it leaves the panel start-up tests doing more than loading the plug-in and opening the panel. The same rule should be checked where the version is chosen, and the start-up tests should cover only R1 and R2.

The start-up test class holds one fact that drives the whole host. It calls HostSession.SignIn so the About tab appears. It writes a stable 2.2.0 .yak into a temporary folder and sets that folder as the package source. It clears CheckForUpdates._client through reflection, runs panel.CheckForNewPluginVersion on the Eto thread, clicks "About*", and looks for the "Update to version 2.2.0" button on the screen. It then adds an older 2.1.0-pre1 and checks again. Its finally block has to undo a lot: it clears the sources through the session and through PackageManagerSettings, clears the private field again, and renames the tab back to "About". If any of that cleanup goes wrong, later tests inherit broken state. The test also mixes the update check of R14 into tests that are meant to cover R1 and R2.

The rule itself is about which version is picked, so I'll check it in the existing GetLatestVersion test, which already builds a rules-source folder. That test already asserts that 1.10.0-pre10 wins when pre-releases are taken. I'll add a stable 1.11.0 there, reset the cached update client, and assert that GetLatestVersion(true) returns 1.11.0. That asserts directly that a newer stable release is not hidden by a pre-release, with no UI and no reflection in the start-up class. I'll rename that test so its name says stable releases are kept.

With the UI fact gone from PluginStartTests, I'll drop it and update the header comment to mention only R1 and R2. The System.IO, System.Reflection, Eto.Forms and Rhino.UI.EtoHost imports are then unused and should go. System.Net.Http, System.Text and Rhino.UI are probably still used by the remaining tests, so I'll keep them.